Across the service application, many local variables in the form code have names that say nothing about what they hold. Examples are jk and dd for file dialogs, k for menu items, rr and frrr for MDI children, t for a file name, _cfpi for chart position items, writer2 for a stream, and Y1, Y2, master1, master2 for decoded port values. Anyone reading or changing these handlers has to trace each one to understand it. Rename them to descriptive names so the code is easier to follow. Runtime behaviour must not change at all.

The main form's handlers work, but their locals are hard to read. SaveConfiguration builds a SaveFileDialog called jk. It seeds it from UserConfigDirectory, or from OpenedConfiguration when that is non-empty, and then saves _Configuration to the chosen file. tsOpenConfig_Click and tsOpenForDL_Click each build an OpenFileDialog called dd. The menu-building loop over ConfigCollection and DataCollection creates a ToolStripMenuItem named k in each loop. The refresh loop walks MdiChildren as rr, casts each to a Form called frrr, compares its Tag to f.Guid, and refreshes the match. None of these names say what the object is, and frrr next to rr is easy to misread.

I want purely mechanical renames that follow common WinForms habits. sfd and ofd are the usual short names for save and open dialogs, and they stay short because the objects are used many times in a few lines. The menu items become menuItem. The MDI loop gets child for the Control and form for the cast result. In tsOpenForDL_Click the file name extracted from _DownloadFileName becomes name. That name feeds the 16-character truncation for tsUploadConfiguration.Text and the full ToolTipText, and the existing comment already explains that logic. I considered dropping the cast in the MDI loop or rewriting the two menu loops into one helper, because the loops are nearly identical. I am leaving that out on purpose. Mixing structural changes into a rename makes review harder, and any behaviour change should be its own step.

The same problem exists in two sibling files, so I am fixing them in the same pass to keep naming consistent. The chart-settings code builds ChartFormPositionItem objects as _cfpi in two places. The underscore prefix makes them look like fields, so they become item. In the XML export, the StreamWriter writer2 sits next to an XmlSerializer called writer, which is confusing. I am renaming the stream to file and leaving the serializer as is. In the message decoder, for MessageType 3, Y1 and Y2 become port1Value and port2Value, and master1 and master2 become port1Role and port2Role. The output string must read exactly as before: "Port1: ", role, "/", value, " Port2: ", and so on.

There are a few edge cases to check. Each new name must not shadow a field or another local in its scope. In the MDI loop, form must not collide with a form variable in the outer scope, so I will check the enclosing method. Likewise, item already exists as the foreach variable in the menu-building method. The new menuItem is distinct from it, so that is fine. In the chart code, the foreach variable is form and the new local is item, so they do not clash there either. Event handler names such as moveControlSettingsToolStripMenuItem_Click and dataviewerToolStripMenuItem_Click stay untouched, because the menu-building loops attach them to each new menu item by name.

Nothing public changes. These are all method locals, so no callers or serialized formats are affected. ChartFormPositionItem's properties keep their names, so the XML layout stays the same.

A test should pin down the observable outputs. The MessageType 3 decode should produce the identical string for a known payload, including the Master/Slave mapping when bytes 4 and 5 are zero. Chart-position XML serialization should produce the same document as before. The download-file label should still truncate names longer than 16 characters, append "...", and leave shorter names intact. A clean build with no new warnings covers the rest.